The effects manager assumes a player already exists when it starts up. If none is in the scene yet, startup fails. Effects also never attach to a player who spawns later or who appears in a newly loaded scene. Effects should follow whichever player is present whenever one appears.

The manager persists across scenes through DontDestroyOnLoad. During startup it calls FindObjectOfType<PlayerController>().transform directly. When no PlayerController is in the scene, that call dereferences null and throws, and playerPositionReference stays unset. In Update, playing systems are moved onto playerPositionReference.position inside a branch that probably checks the reference is set, so once the reference is missing nothing ever sets it again. The same happens when a scene change destroys the player the manager was tracking.

I'll guard the startup lookup so it only assigns when a player is found. I'll also add an else branch in Update that retries the lookup whenever there is no reference. A destroyed Unity object compares equal to null, so a new player in a loaded scene gets picked up the same way. Retrying per frame only while there is no reference keeps the search cost off the normal path. Which player FindObjectOfType returns when several PlayerControllers exist still needs a look. A test should cover three cases: a scene with no player starts without an exception, a player spawned later is followed, and a reloaded scene's player is followed.